The business UI script is hard to read in places. In the setup code, a local variable holding the list panel is named `gameObject`, which hides the component's own `gameObject` property and makes the code confusing. In the upgrade preview, the count of bonus thresholds a purchase reaches is stored in a vaguely named `bonusVariable`. The store level label line also ends in a stray double semicolon. I want these cleaned up so the names say what they hold and the file reads cleanly. Behaviour and what the player sees must not change. The companion business handler should get matching names.

When the business UI initialises, it looks up the object tagged "ListPanel" and stores it in a local named `gameObject`. It then collects the `BusinessHandler` components under it to find the previous business by id. Inside a MonoBehaviour, that local name shadows the inherited `gameObject` property. It works today, but a reader can easily mistake it for the UI's own object, and any later edit in that method that means the component's object gets the panel instead. Renaming it to `listPanel` removes the shadowing and says what it is.

In the preview calculation, the branch is entered when `BusinessCount + inc` reaches the threshold at `BonusGivingLevelBots`. A loop then counts how many `BonusGiver` entries that step reaches, with a floor of 1. That count is used as the exponent on `AssemblingTimeMinus` for the next conveyor speed and the income-rate preview, and it is also assigned directly to `nextTotalBundlesValue`. The name `bonusVariable` says none of this. I'm renaming it to `thresholdsReached`, which matches the existing comment that counts "the thresholds reached by this step". The handler's purchase logic does the same counting under the name `totalBonusGivingics`. It gets the parallel name `thresholdsCrossed`, so the preview and the real purchase are easy to compare side by side.

This is a pure rename, and I'm leaving the arithmetic, the floor of 1 and the loop bounds alone. Fixing or restructuring the preview formula would be a separate change that needs its own check against the handler's logic. Extracting a shared helper for the threshold count is tempting, since both files repeat it. However, the UI counts against `BusinessCount + inc` while the handler counts against `BusinessCount`, so that refactor also deserves its own review. The extra semicolon after the `StoreCountText` assignment is an empty statement, so dropping it changes nothing. In the handler, inlining the negated manager cost into the `AddToMoneyBalance` call keeps the same value. The explicit `(double)` cast on `AssemblingTimeMinus` inside `System.Math.Pow` can go, because the conversion happens implicitly.

All renames are local variables, so nothing outside these methods refers to them, and the compiler will catch any missed use. Because behaviour is meant to stay identical, a test should focus on results. For a business just below a threshold, with an increment that crosses one threshold and one that crosses two, the preview's speed, profit and bundle values should match those from before. The store level text should still read "Lvl: " followed by the count.